Once the user enters the correct password for one protected category, every other protected category in the catalog opens without a prompt. Each protected category should ask for its own password the first time it is reached, so one password cannot unlock unrelated branches.

Today CategoryTree_BeforeFocusNode returns early as soon as _PasswordEntered is true, so after one correct password the check is skipped for every later node in any branch. The flag is global, yet the prompt is about one specific category: cr2, the nearest protected ancestor or the node itself. The fix is to remember which protected categories have been unlocked, by ID, and prompt only when cr2 has HAS_PASSWORD true and is not yet in that set. A correct password adds cr2.ID, which also covers descendants that have no password of their own. I still set _PasswordEntered and enable btnSearch, since other code probably reads that flag. I also dispose the dialog after ShowDialog, reading IsValid afterwards, which should still work.

The test extends the existing unlock scenario. After category 7 is unlocked, it marks the news category as protected with a different password ("pw2"). It supplies the wrong password ("pw") and focuses node 8. It then asserts that focus stays on 7 and that the message count reaches 2, which proves the second category prompted on its own.